The thief dialogue in this scene does not reliably freeze and unfreeze the player, or hide and restore the HUD. When the dialogue opens, the player should stop moving, and the level timer, the percentage display and the pause button should hide. When it closes, all of them should come back. Today that only works if every involved script happens to sit on the expected object and every reference is wired up in the inspector. Otherwise the flags never change or the dialogue throws partway through, and the player ends up stuck or the HUD ends up in the wrong state.

Right now the dialogue script reaches its collaborators through instances. It fetches `PlayerScript` from `personaje` and calls `desactivar()` or `activar()` on that instance. It fetches `PersonajeA0`, `PersonajeA3`, `objetoPausaA3` and `objetoPausaA0` with `GetComponent` on its own GameObject and sets `mostrarTiempo`, `controlDialogo` or `mostrar` on the result. It flips `mostrarPor` through the `ocultarPor` reference, which is presumably a `Porcentaje`. Those `GetComponent` calls only work if this GameObject actually carries those scripts. The A0 and A3 variants are mixed in a single class, so it is unlikely that all of them are present. A missing component makes the cast yield null and the next member access throws. An unassigned `ocultarPor` fails the same way.

The underlying problem is that these flags describe single, scene-wide states. There is one player movement lock, one timer visibility, one percentage display and one pause button. They are being modelled as per-instance fields that every caller has to locate first. I intend to make these members static on their own classes. That lets every caller, this dialogue included, toggle them through the type name with no lookup at all.

The code suggests another route: keep the instances and fix the wiring, using `FindObjectOfType`, serialized references or null checks around each access. That would mean repeating guard code in every dialogue branch of this class and in similar dialogue scripts. It would also still leave silent no-ops when a reference is missing. Static state fits the one-per-scene reality better and removes the failure point outright.

The static members have to be declared in `PlayerScript`, `PersonajeA0`, `PersonajeA3`, `Porcentaje`, `objetoPausaA0` and `objetoPausaA3`. Inside those classes, any code that reads the fields or uses the methods through `this` needs checking. Any other script that still goes through an instance will stop compiling once the members are static, so I need to sweep the project for those call sites too. I also need to check whether `activar`/`desactivar` touch instance state such as a rigidbody or animator. If they do, they need a static handle to the player or a static flag that the instance reads each frame.

For now I am leaving the local lookups (`movimientoO`, `mostrarTiempo`, `objetoPausa` and the rest) in place, though they become unused. `GetComponent` on a missing script returns null, and casting null does not throw, so they are harmless. The one exception is `personaje.GetComponent`, which still needs `personaje` assigned. That is worth cleaning up afterwards. Static fields also survive scene reloads in Unity. Something, probably each owner's `Start`, has to reset them to their default values, or a level reloaded mid-dialogue would begin with the player locked or the HUD hidden. If two dialogue objects are ever active at once, they now share the same flags, which matches the intent but is worth keeping in mind.

A test should pin down the full round trip for each branch. Opening the dialogue disables player movement, hides the timer, sets `controlDialogo` as expected and hides the percentage display. Each closing path (yes, no, continue) re-enables movement and shows the percentage again, and the path that ends the dialogue restores the pause button and timer. It should also cover a reloaded scene starting with the defaults, and the dialogue running on a GameObject that lacks the `PersonajeA0`/`PersonajeA3` components without throwing.